The global DTC filter button always shows a not-OK definition state, even when the filter's references check out after the build checks run. The button should show the "definition OK" image and report success whenever the global filter has passed its checks.

After building the global filter, the code runs three checks on tdcg.DtcGlobalFilter: CheckBuildFilterRefs, CheckBuildFilterOrder and CheckBuildFilterTidy. It then compares DefinitionStatus with DefStatus.DefinitionOk to choose the button image and return value. That status is probably never set at this point. The checks appear to leave the filter at DefStatus.RefsOK when everything resolves, so the success branch is never taken and the button stays in a failure look.

The fix is to compare against DefStatus.RefsOK instead. That is the status the checks most likely produce on success, and it matches the refs check, the first of the three steps that just ran. I could instead set DefinitionOk inside the check methods, but that would touch shared logic used for other filters, so I'll keep the change local. I still need to confirm that the order and tidy checks don't move the status past RefsOK on success. A test should build a valid global filter and assert that this path returns true and sets the ImageDefinitionOK source, while an invalid reference keeps the failure path.